The state machine's chip record and the chip snapshot carried by reader data events each declare the same set of fields: number, pointers, calibration values, status flags and user memory items. The two lists can drift apart, and any field added to the snapshot has to be added by hand a second time. The state machine's record should be the snapshot plus its own extras, so both stay in step.

Today ChipInfo declares Number, the five pointer fields, LastReadingSuccess, UserMemoryItems, the temperature and voltage calibration values and the SamplingActivated, PointerUsed, PointerMismatch and PointerOverflow flags. ReaderDataChipInfo in the events namespace probably declares the same properties with the same types, since it describes the same chip to event consumers. Only Id, MemoryDumpItems and ReadItems belong to the state machine alone. I will make ChipInfo derive from ReaderDataChipInfo and keep just those three. A ChipInfo can then go wherever the snapshot type is expected, and the states' code that sets these properties keeps compiling unchanged. I prefer this over keeping two classes and adding a mapping step, because that would still repeat every field. Wrapping the snapshot inside ChipInfo is also worse, since it would make every state reach through a nested member.

I need to check that every removed property exists on the base with a matching name and type. A mismatch such as decimal against int would either break the states or leave a hiding member. The constructor that fills the lists also needs a look, to avoid initialising UserMemoryItems twice or leaving it null. A test should build a ChipInfo, set the inherited fields and the extra ones, and check that it reads back correctly through a ReaderDataChipInfo reference.